In the portal hum carrying code, the local variable that holds the active audio listener is called `near`. The name suggests distance or proximity, but nothing here measures nearness. The variable should carry a name that says what it holds, so readers don't go looking for a distance check that doesn't exist. Behaviour must stay exactly the same.

The method returns early unless the source is playing and its volume is at least 0.01. It then asks `AudioMan.instance` for the active audio listener and stores that in `near`. It returns early if that listener, the portal's `ZNetView`, or its ZDO is missing. It also returns early if the source is networked. Otherwise it looks up the exit ZDO through the portal connection, and the call to `Take` passes the listener's parent transform, or the listener's own transform when there is no parent, as the frame the hum rides in. The comment already says "listener", but the variable says `near`. That mismatch implies some nearest-listener selection, which misleads the reader.

I'm renaming it to `listener` throughout the method, which touches three places: the declaration, the null check, and the transform argument to `Take`. Nothing else changes. The conditional null-check lookup stays, and so do the order of the early returns and the parent fallback. It's a pure rename, so no test needs to change. Existing behaviour around the missing-listener early return and the parent-or-self frame choice should simply still hold.